A reset requested while a Map-X or Txa100 import is still running causes two problems. A second import can start alongside the first one, and the first import's thread overwrites the reset (or restart) state when it finishes, so that request is silently lost. Also, a failed Txa100 import reports no failure; it always ends in None. An import request should be refused as long as an import thread is actually running, whatever the state says. A state set during an import should survive the import's completion. A failing Txa100 import should be reported as a failed operation, as Map-X already is.

Today one field, m_State, does two jobs. It is the operation state that request threads read, and it is also the only guard against concurrent imports. Both import entry points refuse a request only when m_State is Pending. The reset path sets m_State to ResetPending under SYNC_ROOT, and its comment says openly that this does not block a new import. So if someone resets mid-import, the next import request sees ResetPending, sets Pending and starts a second import while the first thread is still working. When either thread reaches its finally block, it assigns m_State without checking it. Txa100ProcessInstallation always writes None, and the Map-X thread writes LastOperationFailed or None. Either way, a ResetPending or restart state set during the import is wiped out.

The root cause is that "is an import thread alive" is inferred from m_State, and other code is allowed to replace m_State. I don't want to add a new enum value or fold "running" into the state. That would hide ResetPending from readers, or force every combination into the enum. Instead I'll track the running import separately with a bool, m_ImportRunning, guarded by the same SYNC_ROOT. Both entry points will refuse when the state is Pending or the flag is set, and they will set both values inside the same lock that already makes check-and-set atomic. I'll keep the Pending check as well. It costs nothing, and it keeps the error code unchanged.

Every path that ends an import has to clear the flag. The synchronous failure branches in both entry points need this: the validation/MapXException catch and the generic catch that wraps into UnknownError. They reset the state before rethrowing, and they will clear the flag next to it. If I miss one, imports are blocked for good. The two thread finally blocks will always clear the flag, but they will only write a final state if m_State is still Pending. If a reset or restart replaced it in the meantime, that state stays. The reset comment and the LastOperationFailed comment need rewording so they describe "pending or running" rather than just Pending.

For Txa100, the inner catch only logs, which is why the old finally could say it always ends in None. I'll add a hasError local that the catch sets. The finally block then mirrors the Map-X logic and picks LastOperationFailed or None. This changes what callers see after a failed Txa100 import. LastOperationFailed still allows a new request, so nobody gets locked out. Anything that reads the state probably needs a look to make sure it can handle LastOperationFailed after a Txa100 run.

Some edge cases. After a reset during an import, once the thread ends, the flag is false and the state is still ResetPending, so a new import is accepted, which is what I want. If two requests race, one lock still decides a single winner. If the import thread itself throws past its inner catch, the finally still runs and clears the flag.

A test should block an import inside its processing step, call reset, and check that a second import request gets RequestAlreadyPending. It should then release the first import and check that the state is still ResetPending and that a new import is accepted. Other tests should check that a Txa100 import that throws internally ends in LastOperationFailed, and that a failed validation leaves the state None with further imports still allowed.